The library's sort choices now include Newest and Oldest, but the library grouping code still refers to the old Indexing and Database sorts, so this file falls out of step. Under Newest, Oldest and Artist, an album's songs should still stay together in track order.

When LibrarySortColumn is not set, the grouping code decides albumOrder by checking whether LibrarySort is Indexing, Database or Artist. The sort options have probably been reworked elsewhere into Newest and Oldest. The old condition then either stops compiling or leaves albumOrder false for the two time-based sorts, which would scatter an album's songs. Newest and Oldest are the sorts where songs are not ranked by name, so I am swapping them in for the old pair. Artist and the byName test (Title, FileName) stay as they are. I still need to check that any other switch on LibrarySort in the project uses the new names too.

Separately, the album year is computed over a sequence of uint, but it is passed the int literal 0 to DefaultIfEmpty. The generic argument then probably cannot be inferred cleanly from both uint and int, so I am writing 0u. An album with no tagged year still gets 0.

A test should check two things. First, with Newest, Oldest and Artist sorts and no sort column, songs come out grouped by album in track order. Second, an album whose songs all lack a year reports 0.